Three blocks in the program setup are switched off behind the ADMIN_TOOLS_WRITTEN symbol. The first has only a vague note ("until the services ... are written"), and the other two have no explanation at all. Someone reading the file cannot tell what is missing, so they cannot tell what has to exist before the admin database, catalog, discount, coupon, payment-device and firewall tooling or the station-scope check can be turned back on. Each excluded block should state plainly what it depends on that the project does not yet hold. The build behaviour should stay exactly as it is.

Right now ADMIN_TOOLS_WRITTEN gates three regions. The first is the service registrations: DatabaseBrowserService, GenericColumnMapper, XlsSheetReader, CatalogDraftStore, PaymentDeviceScanner, FirebirdDiscountService and the rest. The second is the admin route group that injects those services, starting with /database/catalog. The third is the station-scope machinery, StationScopeResult and ResolveStationScope. Only the first carries a comment, and it just says the services are "out until ... written (issue 10)". The other two say nothing. That leaves open whether someone can just define the symbol and build.

The cause is missing documentation, not broken code. The code cannot compile as long as its dependencies are absent. The comments should say what those dependencies are. For the registrations, that means the database browser, catalog drafts, discounts, coupons, payment devices and firewall, none of which exist anywhere in the project. I should confirm that against the project before I write it down as fact. The routes depend on those same services, and the station-scoped routes also depend on RequireStationScope inside the gated block further down. ResolveStationScope has its own reason: its StationScopeResult includes a PostgresError case, and it reads bindings from a Postgres POS store. That store is LinuxDatabase and PosRequest, plus binding files. Those types and files need the same check before I name them.

Another option is to delete the dead blocks or split them into a separate file. I'm not doing either. The blocks record the intended shape of the routes and the scope logic, and moving them would hide the link to the registrations they need. Keeping the #if and making each one self-explaining is the smallest change that answers the question where it gets asked. I'm keeping the "issue 10" reference on the first block so the existing cross-reference survives.

C# allows a single-line comment after an #if directive, so the symbol test stays the same. Compiled output should not change, because only comments are added. There is no behaviour to test. The only thing to check is that the build still succeeds with the symbol undefined, and that with the symbol defined it still fails on exactly the missing types the comments name.